Several local variables in the semantic analysis code have meaningless or misleading names. Examples are declaration1 for a field declaration, declaration2 and unOp for operators, nan for a name access, id for a type declaration, and oldBreakTreeValue for a saved break label. Each should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

In the assignment check, the code casts the operand to NameAccessNode and keeps its Declaration as a FieldDeclarationNode in a local called declaration1. It then tests IsReadOnlyIn(containingMember) and checks for the Static modifier to report AStaticReadonlyFieldCannotBeAssignedTo. The name suggests a numbered series that does not exist. I'll call it fieldDeclaration. In the operator lookup, the loop that calls AnalyzeDeclaration on each candidate before OverloadResolution uses declaration2. The sibling helper AnalyzeDeclarations uses unOp, even though it handles more than unary operators. I'll name both loop variables op so they match.

The same pass covers the other files. nan becomes nameAccess for the method-group error. id becomes type for each TypeDeclarationNode added to the unit; the field is reached through this.types, so the new local does not clash with it. In the switch code, oldBreakTreeValue becomes oldBreakLabel, and both the save and the restore must use the new name. These are purely local renames, so no caller or signature changes. Existing tests should pass unchanged, and the readonly-field and switch-break errors should still be reported as before.